The promotion box misbehaves in two ways. Its see-through backdrop fails because the transparency key comes from the background image after that image has already been made transparent, so the intended colour is lost. On machines without the browser or the mail client, the purchase, download, tell-a-friend and feedback buttons can still show even though clicking them cannot start anything. The dialog should only offer actions it can carry out, and the backdrop should actually disappear. The tests should cover both cases.

In the constructor, the code calls MakeTransparent with the top-left pixel and then reads GetPixel(0,0) again for TransparencyKey. By then that pixel has been altered, so the key no longer matches the backdrop colour. I read the colour once, before MakeTransparent, and use it in both places. The test loads the same manifest resource, reads pixel (0,0) from a fresh bitmap, and checks that it equals the form's TransparencyKey. In Show, the button visibility is set only inside the CanBrowse and CanEmail branches. When either check is false, the buttons keep whatever visibility the designer gave them. I add else branches that hide Purchase, Download1 and Download2 when browsing isn't possible, and TellFriend and Feedback when email isn't possible.

The test moves iexplore.exe and msimn.exe under Program Files out of the way, shows the box with default arguments, and asserts that every button is hidden. It restores both files in a finally block. Renaming system files is intrusive, but it exercises the real file check and needs no hook. While I'm in this code, I also dispose the dialog after ShowDialog and dispose each Process after Start.